When an answer changes in a form group, re-evaluating the dependent questions crashes if any question in the group has no constraints list. Questions without constraints should simply count as depending on nothing, so editing answers in such groups keeps working.

Right now, when a question with constraints changes, the form view model gathers the ids of dependent questions. It does this by flattening every question's Constraints with SelectMany, keeping those whose DependentOnQuestionId matches the changed question, and then applying Distinct. The comment already admits the assumption that every question in the group has a non-null Constraints list. A single question without one makes SelectMany throw. The guard at the top only covers the changed question's own Constraints, not those of its neighbours. I'll skip questions whose Constraints is null before flattening. A question with no list can't depend on anything, so dropping it is correct, and the Distinct dedup still applies to the rest.

I could instead make Constraints default to an empty list on the DTO. But the comment's stated assumption suggests the DTOs can arrive without the list. The RHS form view model does the same SelectMany lookup and needs the same guard. A test should pin down that publishing an update for a question re-evaluates exactly its dependents, even when another question in the group has null Constraints.